Chained technical indicators plot at the wrong horizontal positions. Each point's X is the source X value plus the warm-up and inherited offsets. That only works when X values are consecutive bar ordinals starting at zero. Each point should land on its actual bar's X value, whatever the axis values are.

Right now updateGraphic builds each plotted X by taking xValues[i] and adding offset plus _offset, as if every X were a bar ordinal. If the X values are anything else, such as timestamps or a series that does not start at 0, adding a bar count to a value just lands at some arbitrary point on the axis. The offsets count bars, not axis units. So they belong in the index: the point for yValues[i] should take xValues[i + offset + _offset]. Scaling the shift by the bar spacing might look like an alternative, but it assumes even spacing, and index lookup does not. The same arithmetic appears in the sibling indicators (ATR, RSI, bands, QStick and others), so I am changing them all the same way and rewording their comments.

This tightens the precondition. xValues now needs offset + _offset + yValues.Length entries, not just yValues.Length, so callers probably need checking to make sure they pass the full bar range. A test should chain one indicator onto another over non-ordinal X values and check that the first point's X equals xValues[offset + _offset]. It should also cover an empty yValues.